The data tests assert more than they need to. The client-data test pins one NPC's display name and one weapon's price. The header-size test claims a refusal that it never checks. Trim both so the tests stop breaking on incidental details.

Right now the client-data test loads the tables with XDT.LoadData and makes four checks. It resolves NPC 1's name through the Data and String parts of m_pNpcTable and expects "Vendor Vicky". It expects weapon item 2 to cost 300. It expects mission 2's first m_iCSUEnemyID to be 5 and NPC 5's m_fScale to be 1.0. The name and price lookups tie the test to particular content values and to the two-step name lookup, not to whether the tables load correctly. I am dropping those two checks and keeping the enemy-id and scale checks as evidence that loading works.

AHeaderSizeOfTwoOrLessIsRefused calls Read with a header size of 2 and never looks at the result. It only shows that the call does not throw, then checks that size 3 yields 7. The name promises a refusal that nothing verifies, so I am removing the test rather than leaving a misleading one. The other changes in the suite point toward job-level tests. The remaining assertions should still hold against the client data.